The in-game menu only wins when Scores exactly equals ScorestoWin. If the score jumps past the target, the level is never won. While the two are equal, Win fires every frame. A level should be won exactly once, as soon as the score reaches or passes the target.

Right now MenuLoad.Update checks Scores==ScorestoWin. The comment there admits both failures. If a score skips over the target, for example going from 9 to 12 with a target of 10, Win is never called. If the score sits exactly on the target, Win runs again on every frame. Switching to >= alone fixes the skip but makes the repeat worse, because the condition then stays true for good. So I'm adding a private won flag on MenuLoad. It is set just before calling Win, and Win is called only while the flag is unset. Resetting it probably isn't needed if each level load makes a fresh MenuLoad, but I still need to check how Instance is handled across loads.

The existing test sets Scores to 10, which is the exact-equality case. I'll raise it to 12 so it covers the skip-past case, and rename it to match. To prove Win fires only once, the test redirects Console.Out around the run and asserts that exactly one line starts with "Finished level". That assumes Win logs that text. The test also restores the original console writer afterward.